Two masters jobs go wrong for a new user. Expense heads saved without a code do not get their own running number series, so two heads saved one after the other are not numbered consecutively. In the purchase setup, when a user takes the document custom fields as the screen shows them, captions one slot as text and another as a number, and saves, the types do not stay as set. Expense heads should be numbered one after the other, and text and number fields of the purchase setup should keep their types when sent back as shown.

The expense head save passes AbMenuMaster.City to DataValidationMaster. That is the value the validator probably uses to pick the code series and number a master saved without a code. So an expense head probably draws its code_no from the city series, and its numbers jump whenever a city is saved. The fix is to pass AbMenuMaster.ExpenseHeadMaster. The test saves two expense heads with only a unique name, shows each one, and checks that the second code_no is the first plus one. Pinning consecutive numbers, rather than a fixed value, keeps the test independent of earlier data on the shared company.

For the purchase setup, the field-master-type enum has None = 0 and a separate Nothing = 3. An unused slot is displayed with field_master_type None. A client that sends the slot back unchanged therefore sends 0. The server probably expects Nothing for a plain field and treats 0 otherwise, so the text or number type is lost. I could map 0 to 3 when the setup is displayed, but then two values would still mean "no master" and every other reader would have to know both. Making Nothing an alias of None gives one meaning instead. Any stored rows that hold 3 still need a look, because after this 3 no longer maps to Nothing.

The test displays the purchase setup and changes only the caption and field_type of the first two slots, leaving field_master_type exactly as shown. It saves through the setup call, displays the setup again, finds each field by caption, and asserts Text and Number. Matching by caption avoids depending on slot order after the save. The class summary should also mention these two jobs.